The data integration form fills its data and archive directory boxes straight from the configured settings. Those settings are relative to the program folder, so the paths are wrong unless the current directory happens to be the program folder. The form should resolve both directories against the program folder, so that imports and archiving land in the configured locations.

In the form's load code, txtDataDir and txtArchiveDir are set directly from CalnoRixRegReader.getUsefulLink for the DataDirectory and ArchiveDirectory keys. The configured values are relative to the program folder. Left as they are, they resolve against whatever the current working directory is, so the archive can go to the wrong place, or not be found. The fix is to combine each value with CalnoRixRegReader.ProgramDirectory() using Path.Combine. I do this where the text boxes are filled rather than deeper in the import code, because other code probably reads the boxes and will then get full paths.

There is one edge case. If a configured value is already absolute, Path.Combine returns it unchanged, so absolute settings still work. A test should open the form, put a temp XML file into mstrInputFiles, and invoke btnImport_Click. It should then check that DataImportCompleted is true, that the source file is gone, and that exactly one ArchiveData.*.zip exists under ProgramDirectory's TransactionAdapterService\Archive. Any modal prompts need to be closed automatically during the run.